A matter task in a task guide has to create a matter (dossier) on the case for each data-source row, or a single one for the task when it has no data source. Each dossier needs its title, receivers, sender, responsible, content, the form's documents, case folder and approval process, all taken from that row's field values. The new dossier must become the row's active dossier. A row whose required receivers are missing must not produce a dossier. Instead it should fail with a clear error message on the row, so the user can fix it and run the row again.

The per-row step has to end with a real dossier and a result the caller can report. It must also work for a task without a data source. So I take the record as nullable and get the field values from the global calculation environment's promoted view: the record's name and its position minus one. Positions are 1-based, so a null record gives -1, and -1 falls back to the global environment. If there is no matter data for the row, nothing can be recorded, and I return null rather than an empty result.

Before anything is created I call CanExecute with the row's fields, extension row id and the task guide instance. If it refuses, the row's ErrorMessage gets the message, the result is Failed, and the message also goes into AdditionalInfo. Checking first means a row with missing required receivers never leaves a half-built dossier on the case. On success I clear ErrorMessage, so a row that failed earlier and is run again no longer shows the old error.

Building the dossier follows what CreateNewEmptyDossier accepts. Title and receivers go in at creation. The title is merged from CreatedMatterTitle and falls back to the task's Title when the merge is blank. Sender and responsible are set afterwards through EsdhPartyHandler on the freshly read dossier, with node access updated. I honour NoSender when converting the sender. All conversions collect into one warnings list, which ends up in ExecuteWarnings, so a party that cannot be resolved is reported without failing the row. I wrap the creation call in an APM span with the case, title, item key and type, so slow creations can be traced.

Next come content, documents and the case folder. Content is merged and written only if the task defines any. The form is looked up by the task guide id and the form key from the environment's extended identifier data. Its documents are created inside the new dossier. The created node ids go onto the matter data, and the changed document fields go onto the result, so the caller can write them back to the row. After that the dossier is moved to the merged CaseFolderFieldRef path.

The approval process is the subtle part. AddApprovalProccess can change the dossier's parties, and it tells me so through updateDossier. The dossier object I read earlier is stale at that point. Saving it would overwrite those party changes. So when updateDossier is set, I build fresh update args from dossierService.GetUpdateDossierArgs for the node and update from the current state. I do not reuse the in-memory object. Finally the node id becomes ActiveDossierNodeId and is appended to DossierNodeIds, so earlier dossiers of the row are kept.

The callers that loop over rows, or handle the no-data-source case, still need a look, including how they treat a null versus a Failed result and the transactional flag that I only copy onto the result. Tests should cover these cases:
- Null matter data gives null.
- A refused CanExecute gives Failed with the message on both the row and the result, and creates no dossier.
- A blank merged title falls back to Title.
- A null record uses the global fields, and a record at position n uses row n-1.
- Success sets the active dossier, appends it, clears an old error and carries the warnings.
- An approval process that changes parties leaves those parties intact after the final update.